The boolean flags on the token cell type in till.runtime no longer describe the tokens they mark. Names like IsWhitespace, IsOperand, IsMulDiv, IsTrapOpener, IsDoWhile and HasTrapDef tell a reader nothing about "?", "~", "»", "✖", "⇧" or brackets. The tokenizer, the operator table and the scope builder already speak in terms of the symbols themselves, and those names do not line up with what the cell declares. I want the cell's flags named after the characters and roles they stand for, so every user of a cell agrees with its declaration and the code reads plainly.

The cell type carries a long run of boolean fields: a content flag, a byte-sized text length that wraps past 255 characters, and about fifty flags. The flag names come from a different idea of the language: IsDecimal, IsOperand, IsEvaluator, IsExpandTilde, IsObjectLabel, IsFunctionProperty, IsDoWhile, IsTryMark, IsFatalError, plus TypeConversion of type Pane and VarType of type Group. The code that builds and inspects cells is organised around concrete symbols instead. The operator table builds "?" with IsQuestion, "~" with IsTilde, and has entries for "⇋", "✖" and "⇧". The line reader makes "✖✖" and "⇧" marker lines and normalises a definition marker to "»". The scope builder walks header tokens up to a chevron and reads question and tilde slots to decide whether a scope is deferred or exported.

The cause is plain drift. The call sites and the declaration disagree. Today they refer to IsHeaderEnd, IsMultiLine, IsSingleLine, IsMarker, IsDoubleMarker, IsLift, IsLiteral, IsBlocking, IsDefinition, IsUnaryMark, IsSwap and IsModulusFamily, and none of these are declared among the cell's fields. At the same time IsQuestion, IsTilde, IsInline, IsDeferred and IsExported are already written by those call sites. I want a single vocabulary for both sides, taken from the tokens: IsArrow, IsDot, IsComma, IsOpenParen and IsCloseParen, IsPlus, IsMinus, IsMultiply, IsDivide, brackets and braces, IsChevron, IsTilde, IsQuestion, IsSeparator, IsElseMarker, IsStageMarker with IsBegin, IsMiddle and IsEnd, plus ComparisonZone and OperatorGroup for the two non-boolean fields.

I could keep the old names and teach each call site what they mean. That would leave IsModulus marking the first stage marker and IsShift marking "⇧", which is exactly the confusion I am fixing. It is better to rename the declarations in place, one for one, and keep each field's type and position. Nothing about storage changes this way: Kind stays a Clause, HasContent and TextLength stay as they are, and Index, IsIndexed, IsScalar, IsConstantScalar, Label, Key, Parent, Source, IsTypedContent, IsTagged and IsReference keep their names. The constructor that takes hasContent is untouched.

One helper needs a matching edit. SetContentFlags sets HasContent together with HasContentFlags. That second field becomes IsBuiltin, so the assignment has to name IsBuiltin. The scalar, list and map branches after it do not change.

Beyond this file, every reader and writer of these flags has to move in step. In the line reader, stage marker lines set IsBegin, IsMiddle or IsEnd together with IsStageMarker. The literal check uses IsConstantScalar, the blocking check uses IsOpener, and the definition marker sets IsChevron. In the operator table, "?" and "~" carry IsSeparator, "⇋" carries IsElseMarker, and "✖" carries IsStageMarker and IsBegin. In the scope builder, IsChevron ends the header scan and IsQuestion and IsTilde feed IsDeferred and IsExported. Other places that still use an old name, and anything that might look fields up by string, probably need a search across the project.

A test should fix the meaning of each renamed flag. Tokenizing "?" and "~" should set IsSeparator and the matching symbol flag. "⇋" should set IsElseMarker. A "✖✖" line should yield IsEnd with IsStageMarker, and a "⇧" line should yield IsMiddle with IsStageMarker. A definition line with ":" should end with a "»" cell flagged IsChevron. A header ending right after its name should still become the entry scope. Question and tilde slots should still mark scopes deferred and exported.